The LP-format reader rejects or misreads several valid inputs. Constraints written with a bare "<" or ">" are treated as equalities. Bounds written with ">=" (for example "x >= 2" or "10 >= x") are not recognised. A bound whose left side is a number in exponent form such as "1e-5" is taken for a variable name. An SOS row whose name happens to contain "s1" or "s2" can be given the wrong SOS type. The reader should accept these standard LP forms and build the model they describe, so that files from other tools load correctly.

In the constraints section, the reader checks for "<=" and then for ">=". Any line with neither is treated as an equality. LP files commonly use a bare "<" or ">" to mean the same as "<=" and ">=". A line like "c1: x + y < 4" therefore falls through to the equality branch, and its split on "=" produces nonsense. The split calls already split on the character sets of "<=" and ">=", not on the two-character strings. So I can relax the tests to a single "<" or ">" and the existing splits still work. The comment on the equality branch needs to say the same thing.

The bounds section only splits on '<' and '='. A line like "x >= 2" splits into "x >" and "2", so the '>' stays attached to the name. I will split on "<>=" instead. A ">" form reads in the opposite direction to the "<" form, so I reverse the parts when the line contains ">". That turns "x >= 2" into the shape of "2 <= x" and "10 >= x" into "x <= 10", and the existing upper/lower logic then applies unchanged. Reversing also puts a three-part "5 >= x >= 0" into "0, x, 5" order. I also require an actual "<" or ">" before taking the two-part path, so a two-part line with only "=" does not get read as an inequality bound. What such lines should become depends on the rest of the method, which I still need to check.

The name-versus-number test has a logic bug. It strips "e+" and looks for letters, and separately strips "e-" and looks for letters, and joins the two with OR. For "1e-5", the "e+" branch still sees the 'e' and reports a letter, so the number is treated as a variable name and the indexer on variables fails. Both checks have to report letters for the text to be a name, so the join should be AND. A plain name like "x" still passes both. A number with either exponent sign now fails one of the checks, as it should.

For SOS rows, the type is found by searching the whole head of the line, including the row name, for "s1" or "s2". A row named "mys1" declared as S2 would be misclassified. Taking the text after the last ':' isolates the type marker, assuming the head looks like "name: S1". Lines without a colon keep working, because Split then returns the whole string.

Tests should cover constraints with bare "<" and ">" setting the right bounds, and bounds in the forms "x >= 2", "10 >= x" and "0 <= x <= 5". They should check that "1e-5 <= x" sets a lower bound of 1e-5, and that "x <= 1e+3" still sets an upper bound. For SOS, a row whose name contains "s1" but is declared S2 should produce an SOS2.